The TCP request/reply transport does not recover when a connection goes bad. On the server, a connection whose request cannot be read (the peer closes, resets mid-message, or sends a nonsensical length) is never cleanly ended, so it lingers and counts as open. On the client, a reply that stalls or arrives cut short leaves the channel stuck: the next request is held back, or could be matched with a late answer meant for the earlier one. Both sides should drop a broken connection, refuse absurd message lengths, and let the next request go through and get its own answer.

Today the server's per-connection loop catches any exception from reading or handling a request, logs "error reading/handling request", and carries on. Its receive callback returns quietly when the socket is no longer connected or when EndReceive reads zero bytes, and it swallows every other exception. In both cases mReceiveComplete is never set, so the read waits on mReceiveEvents until exit. A closed or reset peer therefore leaves a connection thread parked indefinitely. The 4-byte length prefix is also trusted as is: any value up to int.MaxValue is allocated, and a negative one fails in a less obvious way.

On the client, the receive wait covers only the exit event and receive completion. If the server sends part of a reply and then closes, that wait never finishes, and the worker that dequeues requests stays blocked behind it. The send callback also sets mSendComplete in a finally block, so a failed send looks like a successful one. If a reply stalls past the caller's timeout, the worker is still waiting on the old reply. The next caller's request sits queued, and if the old reply ever arrives it could be taken as the answer to the new one. The queue is also touched from caller threads and the worker without a lock.

I want a receive failure to be recorded on the connection and raised to the reading thread, and the server loop to break out and end the connection instead of looping. A shared upper bound of 16 MB, held in the common base, rejects lengths above it and negative ones on both sides. I considered just adding a timeout to the server read, but an idle client between requests is legitimate. Raising the actual socket error is both exact and immediate. On the client, letting a newly queued request wake the receive wait, with the queue guarded by a lock, lets the worker give up on a stale reply. It probably drops the connection and reconnects, so a late reply cannot be mistaken for the new one.

Edge cases need care. A length of exactly 16 MB stays allowed, and only larger values are refused. A clean close between requests must end the connection without invoking the handler. A reset partway through a body must do the same. The stalled-handler case is subtle, because the server handles that connection serially and is still blocked in the handler. The next request can only be answered on a fresh connection, which means the client has to abandon the old one.

The tests need to pin all of this down over real sockets. For the server, one well-formed round trip followed by a client stop should bring ConnectionCount back to zero. A raw socket that sends a length of 16 MB plus one should see the server close, with Receive returning 0. A raw socket that sends a length of 100 and a single '{', then resets with a zero linger, should also bring the count back to zero. Across all three, the handler should have run exactly once.

For the client, a handler that blocks on "stalled" should make the first call throw TimeoutException after its 300 ms timeout. A following "next" must come back within 5 seconds as a PingAcknowledgement carrying "next", not the stalled one's answer. A plain TcpListener can then play a server that sends a truncated reply and shuts down. The first call should time out, and the second should arrive on a newly accepted connection and get its proper answer. That proves the client reconnects rather than staying wedged.